The plug-in's user-visible text comes from two resource sets: some managers use My.Resources and others use Plugin.Util.Resources. The credential holder's property labels should come from the same single resource set as the rest of the plug-in, so that every label and message is maintained and translated in one place.

CredentialHolderManager builds each holder's property list with labels read from Plugin.Util.Resources. Those labels are Property_ValidFrom, Property_ValidTo, Property_CardNr and Department. The start and stop dates are formatted with ToShortDateString. The event manager reads Property_CardNr and the server-state texts from My.Resources. ConnectionManager reads its command error messages from Plugin.Util.Resources. Because of this split, the same key, Property_CardNr, lives in two sets and can drift apart. I'm pointing every reference at one plain Resources class reachable from these namespaces. I'm not keeping the fully qualified Plugin.Util path, because the new ConfigurationManager also uses the short form.

Only the label source changes. The values, the date formatting and the "U"-prefixed holder id stay as they are. Every key now used must exist in the merged set, and that set still needs a look. This matters most for the dynamic "Event" + code lookups, because GetString returns Nothing for a missing key instead of failing to compile. A test should check that a holder's properties carry non-empty localized labels for valid-from, valid-to, card number and department. It should also check that the card-number label matches the one used on events.